The pile analysis results carry per-stage lateral results, settlement stage results, stress points and critical combined values under two-letter member names such as bx, by, bs, cb and the bracketed [as]. Code that reads them, like the slope stability shear profile built from a pushover run, is hard to follow and easy to misuse: nothing says which member holds the X-direction lateral points. These members should have descriptive names, used consistently everywhere they are read, and every calculation must give exactly the same results as before.

In the slope stability routine, for each node I build a dummy pushover, read the shear and moment capacity at depth, and size the node's LateralPoints from the upper bound of dummyPushOver.bx(eITProjectLoading).LateralPoints. In the loop I first take the absolute value of each MomentValue inside the pushover result itself, then copy moment, displacement and force into the node. Afterwards ReturnLateralFxAtMoment reads that same bx entry at McapAtDepth. The only thing wrong is the name: bx tells a reader nothing, and it sits right next to a by that is probably the Y-direction counterpart.

I am renaming at the source rather than adding a local alias or a wrapper property in each caller. An alias would leave the cryptic name in the type and in every other reader, and a second property pointing at the same array would mean two names for one thing. So bx becomes LateralResultsX and by becomes LateralResultsY. While I'm at it, bs becomes StageResults, [as] becomes StressPoints and cb becomes CriticalCombined, so the results type reads consistently throughout.

This is a mechanical rename, so the work is in finding every reader. Here that means seven references to bx: the upper bound, the in-place Abs, the three copies, and the argument to ReturnLateralFxAtMoment. The same renames are needed in the capacity check that makes LIfunc's stored moments positive, in the settlement pass that picks the smallest Pult, in the cylinder drawing displacement scale, and in the footing setup that does ReDim Preserve on the X results and redims both the X and Y stage results. I still need to search for any late-bound or reflection-based access and for serialization that depends on member names. A renamed field that gets persisted could break saved files, and that needs a look before I commit to it.

The order matters and must not change: the Abs has to be written into the pushover result before ReturnLateralFxAtMoment reads it, as the existing comment says. A test should run a slope case with piles and a lateral pile case and confirm that the node lateral points, FxatM, MLimit and the settlement critical values are bit-for-bit the same as before the rename.